The CGI query calls, the record-minute query and GetNVRLastRecordTime, do not always give their HTTP response back when something goes wrong partway through. After a few failed queries against an NVR, later requests to the same device can stall or time out. Every query should release its connection whether it succeeds or fails, so that repeated searches keep working.

In the record-minute query, the HttpWebResponse is declared inside the try. On success it is closed only indirectly, through RX.Close() on the reader wrapped around its stream. If GetResponseStream, the StreamReader setup or ReadToEnd throws, the catch logs the error, sets Enum_QueryResult.Error and stores CGIError, but nothing closes the response. GetNVRLastRecordTime has the same gap with hwr. An unclosed response probably keeps its connection out of the per-host pool, so a handful of errors can block every later request to that IP and port. The fix is to close the response on every path. I move the declaration of HTTP_Response above the try, initialise it to null, and add a finally that closes it when it is non-null. GetNVRLastRecordTime gets the same finally for hwr.

A using block would also work, but it would mean reshaping both methods around the existing catch, which sets result and CGIError. A finally keeps that structure as it is. Calling Close on a response whose stream the reader has already closed should be harmless. The null check covers the case where GetResponse itself throws. A test should make the server fail partway through a read, repeat that more times than the connection limit, and then check that a normal query still comes back quickly.